The UI tests for Optimize Beam build an OptimizeBeamAutoFunction by calling its constructor directly, passing about nineteen arguments, most of them default demo-microscope services. The same long argument list is already written out in the Optimize Beam auto-function tests. When the constructor changes, both places have to be edited in the same way, and a reader cannot easily tell which arguments actually matter to the UI test. The UI test should build the auto-function the same way the auto-function tests do, and spell out only the services it varies.

Right now the UI test setup calls new OptimizeBeamAutoFunction itself. The only inputs that come from the test are the instrument lock, the status service, an OptimizeBeamDatasetAlignmentsExecutor built on status and server, the aperture selection, the atlas import service and a RuntimeChecksManager. Everything else is a fresh default: OpticsSettingsService, ObjectiveApertureAccessor, ObjectiveApertureOperatorFactory, MicroscopeConfigRepository, TaskExecutionService, AutomateColumnValvesService, TacAfTaskFactory, an AcquireImageTaskFactory on Scope.Camera, CalibrationService, AlignmentTransformationApplier, StagePositionTracker and ConfigHelper, plus a null third argument. The Tests.AutoFunctions setup carries a near-identical copy of that list.

I'm adding an internal static OptimizeBeam factory in OptimizeBeamAutoFunctionTests. It takes the six varying services and fills in the rest exactly as both call sites do today, including the null and Scope.Camera. Then I point both setups at it. I prefer a shared static over a base class or fixture because the two test classes live in different namespaces and have different setups, and they only share construction. The parameters are typed as interfaces (IInstrumentLockService, IStatusUpdateService, IOptimizeBeamDatasetAlignmentsExecutor, IObjectiveApertureSelection, IAtlasImportService), so the concrete objects both callers pass should still fit. RuntimeChecksManager stays a concrete type because that is what the callers hold.

With the construction gone, the UI test file no longer needs several usings. AutoFunctions.BusinessLogic.Tasks, Types.AtlasAlignment, Types.MicroscopeConfig, Types.Services and Rendario.Applications.Common.Tasks can go. I still need to confirm nothing else in the file uses them. Because the helper is internal, the UI test has to share an assembly with the auto-function tests, or be granted internals access. The UI test already imports Tests.AutoFunctions, so that is probably fine, but I'll check. The rest of the UI setup stays as it is, including the OptimizeBeamAutoFunctionTask construction and the aperture view model.

No new test is needed. The existing suites are the check: the arguments must match position for position, so the auto-function tests and the UI tests should keep passing unchanged. In particular, the UI test still has to record "Error" reports through the same status service that the auto-function receives.